On Mono, the shadow drawing routine (影描画) and the G描画 routine can lose what they draw. When they run right after a menu closes, the repaint of the area where the menu was is processed afterwards and wipes out part of the figure. 描画 already handles this case. Timed drawing (描画タイプ 4) also does not show each line as it is drawn: the screen stays frozen during the waits. I want the shadow drawing and G描画 to survive a closing menu, and timed drawing to visibly progress line by line.

描画 already starts with Application.DoEvents(). The comment there explains why: on Mono, the repaint of the area a closing menu leaves behind is processed later, and it erases whatever was just drawn through CreateGraphics. 影描画 goes straight to PictureBox1.CreateGraphics() and draws with 描画設定(...).描く, so it can lose its drawing the same way. G描画 in the other file also draws without flushing pending messages first. The simplest consistent fix is the one 描画 already uses: call DoEvents at the start of 影描画 and G描画, and note those routines in the 描画 comment.

For timed drawing, 時間待ち is the 行後 callback. It sleeps Val(Label5.Text) * 100 ms on the UI thread and then, for data(5, r) = 70, refreshes the box. Because the thread is blocked in Sleep, the paint and queued messages behind each drawn line never get processed, so the progression is not visible. Calling DoEvents at the top of 時間待ち, before the Sleep, lets each line appear before the pause. Moving the loop to a timer or background thread would be a cleaner design, but 描く is synchronous and already takes a per-line callback, so that would be far more invasive.

DoEvents can re-enter the code: a click during the wait could start another drawing. That risk already exists in 描画, so I am not adding a guard here, but it is probably worth a look. A check should confirm on Mono that the shadow and G figures stay intact after choosing them from a menu, and that with a nonzero Label5 value the lines appear one by one before each wait.